When a skin is selected in the store's skin list, the hero art does not switch to that skin's hero. The panel also always shows the "cannot buy / owned" info in place of the price and buy button, even for skins the player can buy. Skin items should look up their skin data, update the hero art, and show their price the way hero items do. Only items of an unrecognised type should hide the price.

In OnSkinItemSelected, a SKIN item resolves its hero by calling HeroSkinsDataManager.GetDataByID with skinStoreItem.ID. That is probably the store entry's own id, not the skin's data id, so the lookup returns null and heroRoleId is never set from the skin. The failure is silent, because a null result just skips the hero update. After the owned/buy-button text is set, a check sends every SKIN item into the branch that hides objCanBuyRoot, shows the reason it can't be bought, and returns before the price. So skins never show a price. This is consistent with the doc comment, which says an unknown item still updates the price.

I'll look up the skin by skinStoreItem.ItemID. I'll flip the early-return check so that it catches anything that is neither HERO nor SKIN. That lets both known types reach the price code, and unknown types get the cannot-buy info with no price. I'll update the doc comment and inline comment to match. I still need to check that ItemID really is the skin data key, and that the code after the check handles skin prices correctly. A test should select a buyable skin and assert that the hero art changes and the price shows. It should also confirm that an unknown-type item shows no price.